The settings display routine and the settings-file reading code use misleading local variable names. One index variable is named as if it belonged to the rating plug, yet it is reused for every combo box lookup: LT pickup, LT delay, ST pickup, ST delay, GF pickup, GF delay and QT GF pickup. The root XML element is called "files" and a child element "temp". This makes the code harder to read and review, and easy to misunderstand when changing it. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The display routine declares one local int, `ratingPlugIndex`, near the top. It first holds the result of `cBoxRatingPlug.FindStringExact` on `inSettings.virtualPlug`, and then it is overwritten over and over with the matched index from `cBoxLTpickup`, `cBoxLTdelay`, `cBoxSTpickup`, `cBoxSTdelay`, `cBoxGFpickup`, `cBoxGFdelay` and `cBoxQTGFpickup`. Each result feeds a seven-entry array indexed by `strType`, which picks either -1 or the found index. Reading a line like `cBoxSTdelay.SelectedIndex = new int[] { ..., ratingPlugIndex, ... }[strType]` suggests the ST delay depends on the rating plug, which it does not. The name is wrong for all but its first use.

The XML reading code has the same problem on a smaller scale. In `getElementValue`, the result of `element.Element(name)` is called `temp`, although it is simply the named child element. In the loader, `docRead.Element("AC-PRO-MP")` is stored in `files`, but it is the document's root element, and the code later pulls `Settings`, `Hash` and `SerialNumber` from it. "files" hints at a collection of file entries, which is misleading.

I will rename rather than restructure. One option the code suggests is a separate local per combo box, or a small helper that takes a combo box, a value string and a mask of which `strType` values allow a selection. That would be cleaner, but it reaches into the logic. The masks differ: the rating plug allows only types 2, 4 and 6, the LT fields allow all but 0, and the ST and GF fields allow 3 through 6. GF delay and GF pickup are also wrapped in `Enabled` checks. A helper would invite mistakes in that mapping, and the request is readability with unchanged behaviour. So I keep one reused variable and give it a neutral name, `foundIndex`, which fits every use because each is a `FindStringExact` result. In the XML code `temp` becomes `child` and `files` becomes `root`. `settings` and `hash` already read well, so they stay.

There are no real edge cases to weigh, since this is purely a rename within method scope. I still need to make sure every read and write of the old names is updated. That includes the two places where the found index is copied into the named arrays `gfPickupIndex` and `qtGfPickupIndex`, whose later uses on `strType` stay as they are. Missing any occurrence would be a compile error rather than a silent change, because the old identifiers will no longer exist. I should also check that the new names do not shadow a field or another local with the same name elsewhere in the class. `root`, `child` and `foundIndex` are common enough that this probably deserves a quick search.

Nothing outside these methods needs to change. The names are locals, the log messages stay the same text, and the thrown exception messages are untouched. The file format string "AC-PRO-MP" and the element names are literal and unchanged.

For tests, the point is that nothing observable moves. A check should load a known settings file for each `strType` from 0 through 6, display it, and compare every combo box's `SelectedIndex` and checkbox state with the values from before the rename. It should also confirm that a file missing the root element, `Settings` or `Hash` still raises the same "Invalid Settings File" message, and that a missing parameter still triggers the `showError` text from `getElementValue`.